Freight totals sometimes come out wrong or crash the form. When freight uses more than two decimal places, a value like 12.005 turns into 125. Settling can fail with an empty net amount. Applying a fixed net freight leaves an old value in one input. Totals should stay correct.

The gross freight `juli` is formatted with `yunfeixiaoshuwei` decimals and then passed through `Replace(".00", "")`. That removes ".00" anywhere in the string, so with three or more decimals "12.005" becomes "125". `dingxingyufei` then parses that as the gross amount, so later recalculation in `textBox63_KeyUp` builds on a wrong number. I only want to drop a trailing ".00", which is the whole-number case at two decimals. So I check `EndsWith(".00")` and cut the last three characters. Other decimal settings stay as formatted. A test should show that 12.005 at three decimals stays 12.005 and 12 at two decimals becomes "12".

In the `textBox65` branch, `jiesuanyunfei()` can leave `textBox66` empty. The following `double.Parse` then throws. I set the box to "0" when it is empty or whitespace after trimming, and parse that. Where `jingpaiyunfei > 0` sets the net freight directly, `textBox63` is already reset to "0" but `textBox65` keeps its old text. Resetting it to "0" as well keeps the inputs consistent with the fixed amount.